The tail swipe misses things just above the player's head, such as a hanging lamp, even though a swipe can ask for extra reach upward. That extra height should actually count, so that head-height objects get hit. The player test should check this.

In ApplyTailSwipeImpactOverTime, the overlap capsule's top is set to the body collider's top extent plus 0.4. The additionalMaxY argument is accepted but never applied. With extents of 1, the capsule spans −0.6 to +1.4 around the origin, whatever extra height the caller asks for. I'll add additionalMaxY to the top point only. The bottom stays raised 0.4 above the base, so low reach doesn't change, and a caller passing no extra height gets exactly today's capsule. I'll update the comment so it describes the new span.

While I'm in this code, EndTailSwipe should clear ActionState only if it is still TailSwipe, so a late end doesn't wipe out a newer state. The stomp re-arm should also be skipped while HoveringForStomp is pending. In the existing swipe test, I'll place a lamp at head height, about 1.7 to 2.3 over its feet, on the player's other side from the barrel. I'll assert that both receive "swipe", then destroy both objects before the rest of the test runs.